When the device resets the TCP link, the client's receive loop logs the read error and retries every five seconds forever. It never reports a disconnect, so the owner never reconnects. Calling DisConnect does not report the drop either. Receive threads also keep the process alive, and reconnecting leaves the previous socket open. A peer reset and an explicit disconnect should both raise the disconnect event so the owner's loop can reconnect. Receiving should then work on the new link.

Today the catch block in Receive treats every failure the same way: it logs through logManger.RecordError, sleeps five seconds and loops while isReceiving holds. A reset by the peer therefore turns into an endless retry and OnClientDisconnected never fires. Dispose clears isReceiving and closes the socket, but it raises nothing, so the owner never learns the link is down. The connect path also overwrites socketSend without closing the old one. It starts a foreground thread and does not set isReceiving itself, so after a Dispose a reconnected receive loop probably exits at once.

In the catch block I raise the disconnect and return only when the socket reports it is no longer Connected. Other errors keep the five-second retry. I don't drop the retry, because transient errors should not tear the link down. The check also requires isReceiving, so a deliberate Dispose does not fire the event twice from the thread. It also requires that _receiveTd is the current thread, so a stale thread from an earlier connection cannot report the new link as down. Dispose raises the event itself. Init closes any previous socket, sets isReceiving before the thread starts, and marks the thread as background. The SocketWrapper client gets the socket close, the background thread and the reset check without the thread test, but not the isReceiving set or the Dispose event.

A test should drive DisConnect and expect a down state and a failed Send. After the owner reconnects, data should arrive on a background thread. A linger-zero reset from the peer should then report down again.